The Related Databases tab in the main window and its AmiBroker entry do nothing when clicked. The AmiBroker page's buttons (force database resync, add an installation, reinstall the plug-in, return) and the Tools tab also do nothing. Users cannot see which AmiBroker databases and installations the program knows about. They cannot add an AmiBroker location or reset symbol mappings from the main window. These pages should open and their buttons should act, matching the third-party AmiBroker settings panel. This only applies where related databases and AmiBroker are allowed.

Right now MainForm's handlers in this file are empty stubs. These include tabRelatedDatabase_Click, picAmibroker_Click, pageTools_Enter, pageSubToolsAmibroker_Enter, the three AmiBroker buttons, btnSubToolsReturn_Click and lblTools_Click. The designer wires the controls to them, so clicks land but nothing happens. I want real bodies for these, kept together in their own partial MainForm file for the Related Databases, AmiBroker and Tools pages. Because they have to be defined exactly once, their stubs have to leave this file. The remaining stubs stay as they are.

The designer already holds its own copy of the AmiBroker settings panel, panelControl24. Wiring each of its buttons would mean writing the AmiBroker logic a second time. Instead I'll take the third-party part's panel from ELVONIAThirdPartyControl.ThirdPartFormByType(ThirdPartySources.AmiBroker). I'll dock it on pageSubRelatedDBAmibroker and hide panelControl24. The copy's button handlers then just pass their clicks on to the panel's buttons of the same name.

The panel should be created once, on first need. Its Back events, DoBackButton1 through DoBackButton3, should return to the Related Databases page. I'll unsubscribe them when the form is disposed, because the events are static and would otherwise keep a dead form alive. The AmiBroker entry has to do nothing unless IsThirdPartyAllowed and AmiBroker availability both hold. Entering the page refreshes the report through UpdateGUI, so each visit is current.

For tests, the AmiBroker test helpers ResetSync, NewInstallation and NewWorkspace need to become internal so a new test class can reuse them. That test should drive the wired handlers:
- Clicking tabRelatedDatabase selects pageOtherDatabases, and picRelDBAmibroker is visible.
- Clicking the entry selects pageSubRelatedDBAmibroker, which holds exactly one user control.
- The report lists the workspace and says AmiBroker does not appear to be installed on this computer.
- Add Location, Reset Symbols, Refresh and Back each have their effect.